CleanGarbagePacket is meant to remove queued send packets whose destination IP belongs to neither a controller in System_Device nor a fingerprint reader. Today that first step only runs a SELECT through a non-query helper, so orphaned packets stay in Comm_Send_Packet and keep piling up in the queue the communication servers work from. Those packets should actually be deleted.

Right now the first statement in CleanGarbagePacket builds a SELECT DISTINCT over DestIPAddress. It left-joins Comm_Send_Packet to System_Device_Reader_Fingerprint on FingerprintIP and to System_Device on DeviceIP, and keeps the rows where both joins are null. It then passes this to DatabaseHelper.cmdExcuteNonQuery. That runs a query and throws the result away, so nothing gets cleaned. The join logic already finds the right addresses. The smallest fix is to wrap it as the subquery of DELETE FROM Comm_Send_Packet WHERE DestIPAddress IN (...) and close the extra parenthesis at the end. I could instead rewrite it as a NOT EXISTS against both tables, but keeping the existing join keeps the intent easy to recognise. It also keeps the statement portable, which matters because the OleDb import now resolves to a different provider and the tests appear to run against SQLite-style errors.

For edge cases: a packet whose destination matches either a controller or a reader must survive. I also need to check that a NULL DestIPAddress is never matched by IN; the sender-less and destination-less packets are handled by the two deletes that follow. A test should queue packets for a known device, a known fingerprint IP and an unknown IP. After cleaning, only the unknown one should be gone.